When an STL model is processed, every triangle with any vertex whose Z is above -12 gets dropped entirely. It should instead be kept with those vertices clamped down to -12. Today those triangles simply vanish from the output and leave holes in the mesh near the cut plane. The clamped triangles also take the wrong X coordinates for their second and third vertices. The output mesh should stay closed and keep its geometry, only flattened at -12.

Right now the loop over `tris` checks whether any of Vertex1, Vertex2 or Vertex3 has Z greater than -12f. If so, it puts the triangle in `toRemove` and builds a clamped copy, `modif`, whose vertices have Z clamped to -12f. That copy is never used: after the loop the originals are removed, and only the survivors go into `stl.Triangles`. The existing comment even says the clamped copy is not added back. So clamping really means deleting. On top of that, `ve1` and `ve2` both copy X from `triangle.Vertex1.X` rather than from their own vertex, so even a kept copy would be skewed.

I'll collect the clamped triangles in a separate `toAdd` list during the loop. I can't add to `tris` while enumerating it, and the removal pass goes by reference, so it must not touch the new copies. After the removals I'll append `toAdd` to `tris` before the `stl.Triangles.AddRange` call. I'll also make `ve1` and `ve2` take X from Vertex2 and Vertex3, and update the comment to match. The normal stays as the original's, which may be off for flattened faces, but that is a separate matter. A triangle with all three vertices above -12 collapses to a flat triangle at -12, and that probably needs a look. A test should check that the triangle count stays the same, that no vertex Z is above -12, and that X and Y are preserved per vertex.